The first level's camera tutorial advances too easily. On desktop, a plain click on the scene should not count as moving the camera; only a real drag with the left mouse button should. The prompt should then go on to ask the player to try the right mouse button. On touch screens, a short tap or tiny drag must not count. When a two-finger pinch ends and one finger stays down, that finger dragging on should still pan the camera. It must not jump the tutorial ahead as if a zoom happened. Players should only move past each step after actually doing it.

The tutorial test for level 1_1 checks the welcome text and then calls a helper, MoveTheCamera, to get past the camera steps. Nothing checks what happens in between. So a simple click, or a drag of a few pixels, may be treated as a camera move and skip the step. I want the tests to state the intended behaviour per platform. That is why each test first sets Application.platform: WindowsPlayer for the mouse path and Android for the touch path. The tutorial input code probably branches on that value to choose its wording and its input rules.

For desktop, the test taps at a point and checks that the text still ends with "with the left mouse button.". That means the click did not advance anything. It then drags 100 by 50 pixels and expects exactly "Now try the right mouse button!". After that the existing MoveTheCamera flow carries on, so the rest of the tutorial must still accept it.

The touch case is harder. A real drag should lead to "Try to rotate the camera using two fingers.". A 5-pixel drag must leave that text alone, so some movement threshold is needed. Then I simulate a pinch: two fingers begin 200 pixels apart and spread out over five frames. One finger ends while the other stays stationary, then only the remaining finger is held for several frames. By then the text must read "Now try to zoom in by using two fingers.". Next the lone finger moves 100 pixels. The CameraController rig has to move by more than 0.5 units, which proves the leftover finger pans. The zoom prompt must stay as it is, so that pan does not count as finishing the zoom step. The edge case that matters is the frame where the pinch ends. The leftover finger's position must not cause a jump or a stale delta, and its later moves must be read as a fresh one-finger drag.

The test needs Input.SetTouches with hand-built Touch values, including a call with no touches to release. The harness probably needs support for that, which still needs a look. PushfanIndicator now reuses its helper transform and destroys it in OnDestroy, so repeated level loads do not leak objects. Other fixes in this batch, such as level points with null connections, are separate and have their own test.